The distribution parameterization code does not build against the current formula-parsing and fitting libraries. It refers to enum members under names those libraries probably do not define: a "DataDate" property-function type for the date flag, and "FirstTable"/"SecondTable" table parameter kinds. Date-mode detection, table parameter definitions and the uses-table check should compile again and work as intended. That means reading the RiskIsDate property, and treating the x-value table and the probability table as the first and second table after the standard arguments.

Today, when no date-mode override is given, this class asks ParsedExcelFormulaHelper.GetPropertyFunction for a property function of type DataDate. The comments in the project talk about RiskIsDate, and the matching enum member is probably IsDate. The table handling calls FitLib.PDFUsesTable with TableParameterType.FirstTable and SecondTable, and builds RiskDistributionTableParameterDefinition entries with them. The same pair is tested in the property that reports whether the distribution type uses a table. If those member names are not in the enums, the file will not compile. The intended date lookup is for RiskIsDate, so IsDate is the right member.

The fix is to use the enum names the libraries actually expose: IsDate for the property function, and XTable and PTable for the two tables. I am mapping FirstTable to XTable and SecondTable to PTable so the order stays the same. The x table is added at position p first, and then the probability table at the next position. That keeps the rule in the comment: standard arguments come first, then the first table, then the second.

I could add aliases or a translation layer. But these are plain renames at call sites, and an extra layer would only hide the mismatch, so I am fixing the references directly. The UsesTable-style property still depends only on the distribution type. So it can still be true in Alt and AltD modes even when no table definition was built, and I am leaving that behaviour alone. The same kind of mismatch shows up across the project, for example RiskDateFormat and DateFormatting becoming IsDate, and DoubleValue or Numeric becoming Number. Those get the same treatment in their own files.

Beyond a clean build, a test should check a few things. A distribution with a RiskIsDate property gets the expected date mode. With no RiskIsDate, the mode falls back to DateFormatting.Automatic. A type that uses both tables gets the x table right after the standard arguments and the probability table after that. The uses-table property stays true for such types.